The drop-shadow header ignores two of its constructor arguments. When it is built with a shadow colour and a vertical alignment, the offset copy of the text is drawn in the text colour, so no shadow shows. Both copies also take the grid's own vertical options rather than the alignment the caller passed. Callers who choose a shadow colour or a vertical position get neither. The header should draw the offset copy in the given shadow colour and align both copies by the given vertical option, and the plain drop-shadow label should behave the same way.

In the DropShadowHeader overload that takes shadowColor and VerticalOpts, both GALVOVELHeaderLabel children set TextColor to textColor, and both set VerticalOptions to this.VerticalOptions. The grid's VerticalOptions is read while the constructor runs, so it is probably still the default and not anything the caller set later. The result is that shadowColor is never read. The copy offset by TranslationX and TranslationY of 1 matches the text on top, so it only thickens the glyphs and gives no visible shadow. VerticalOpts is never read either. The doc comment and the inline comment say all of this outright, which points to an unfinished method rather than a design choice.

The fix is to give the offset child shadowColor and give both children VerticalOpts. The top child keeps textColor. I keep the order the children are added in, so the shadow stays underneath and the text sits on top. Horizontal options, font size, FontFamily and StyleId stay as they are. I also rewrite the summary and the inline comment so they describe the new behaviour instead of the old defect. The simpler overloads are left alone.

DropShadowLabel has the same overload with the same two defects, so it needs the identical correction to keep the two consistent. Callers that passed textColor as the shadow colour, or relied on the default vertical fill, will now look different, and it is worth checking how those call sites render. A test should build each control through this overload and check two things. The first child's TextColor should equal shadowColor and the second's should equal textColor. Both children's VerticalOptions should equal the argument passed in.